The assistant panel's code uses short, case-sensitive field names such as fJE, fJe, fiX, fIX, fiV and fIV. They say nothing about what each field holds, and several differ only by letter case. This makes the chat view, prompt box, message list, request area and per-turn status hard to follow and easy to mix up when editing. I want the fields this part of the panel relies on to have descriptive names, consistent across every partial file of the class. Behaviour and the public surface must stay exactly as they are.

Today ShowChat hides the setup input, skips the chat view when a terminal is preferred, allowed and S() succeeds, and otherwise switches to the chat view. It adds the greeting and examples only while the message list is empty, then focuses the prompt box. Clicking an example sends it, clears the prompt box and refocuses it. SetDoing stores the status text, and DoingText returns it only while fiU is visible. The layout code gets the Term and Chat tab buttons with First, puts the request area into its border on grid row 2, and hooks a tunnel-phase key handler on the prompt box. UpdateRequestAreaMaxHeight sizes that border from the chat view's height. The logic is fine. What makes it hard to work with is that all of it goes through fields named fiS, fio, fJf, fiV, fJE, fIw, fjH, fiX and fiv.

The real hazard is case. This part of the class uses fiX for the request-area border, and the turn-handling part uses fIX for the elapsed timer. fiV is the message panel while fIV is the reply buffer, and fJE is the prompt box while fJe is a button. One mistyped letter compiles and silently touches the wrong object. So I am giving these fields names that say what they hold: setupInput, environment, chatView, messagesPanel, promptBox, turnStatus, tabs, questionBorder and messagesScroll.

AssistantPanel is a partial class, so a field's declaration may sit in a different part from its uses. Each rename has to reach the declaration and every use in every part, or the build breaks. The other parts get the same treatment for their own fields. For example, the turn state becomes turnPrompt, turnStopwatch and turnRunning, and the terminal fields become terminalView and terminalProcess. Each new name must be checked against existing names so it does not collide with, or shadow, another field or a local in the methods that use it. Where a method already has a local with the chosen name, that spot needs a look before the rename lands.

I am keeping the scope narrow on purpose. Fields whose role I cannot yet state with confidence keep their current names for now, and a wrong descriptive name would be worse than an unclear one. That covers fiU, fJG, fjK, fjk, fJB, fJe, fiW, fJD, fJd, fJw, fJX and fJg, along with helper methods like a, g, H, S and E. The same goes for the UiTaskScheduler string helpers. I also leave the existing comments alone, since they already describe behaviour rather than names.

Some things must stay exactly as they are. The Grid.SetRow indices stay put, and so do the order children are added to content4. The tunnel routing and handledEventsToo: false on the key handler do not change. In UpdateRequestAreaMaxHeight, the early return when the available height is not positive, the extra 2 in the chrome sum, the 0.6 factor and the rule that the floor beats the cap all keep their current meaning. Only the identifiers change.

Tests should pin the behaviour so the renames can be shown to be pure renames. ShowChat called twice must not duplicate the greeting or examples. Clicking an example must send the text and leave the prompt box empty. DoingText must be null while the indicator is hidden and return the last status set while it is shown. The request area's MaxHeight must never drop below its floor on a short panel. The public members (Setup, Session, PreferTerminal, IsApprovalPending, IsPlanPending) should keep returning the same values. A clean build across all the partial files is the main check.